The explicit implementations of the protobuf MessageOrBuilder interface in the generated pipeline message classes give their parameters throwaway names like a and b. Readers, debuggers and tooltips show hasField(a) or getRepeatedField(a, b), which tells nothing about what is passed in. The same kind of opaque naming shows up elsewhere in these classes. The wanted outcome is that these members read clearly: oneof descriptors named as oneofs, field descriptors as fields, and the repeated-field position as an index. Behaviour and signatures must stay exactly as they are.

Right now the explicit interface members MessageOrBuilder.hasOneof, getOneofFieldDescriptor, hasField, getField, getRepeatedFieldCount and getRepeatedField each take a parameter named a (and b for the Int32 in getRepeatedField). Each one passes it straight to the same-named public method on this. The names carry no meaning. A OneofDescriptor and a FieldDescriptor look the same at a glance, and the Int32 in getRepeatedField could be a count or a position when it is really the element index.

The fix is a pure rename. OneofDescriptor parameters become oneof, FieldDescriptor parameters become field, and the Int32 becomes index. These words match the protobuf vocabulary, and they match the names I am using in the sibling files for the same kinds of values. There the builder forwarders go from dfd/dod/obj/i/ufs to field, oneof, value, index and unknownFields, and locals go from flag to equal and from b to bytes. Keeping one name per concept across files is the point, so I am not choosing different names per method.

Renaming parameters of explicit interface implementations is invisible to callers. Explicit members can't be invoked with named arguments through the class, and parameter names are not part of the signature, so the interface mapping is unchanged. One thing to check is that oneof, field and index don't collide with any field or member in scope that the bodies rely on. Each body only forwards its parameter to this.method, so a collision would merely shadow, but I still want to confirm nothing resolves differently. None of these is a C# keyword, so no @ escaping is needed. The types, the return types and the this.* forwarding targets stay exactly as they are.

Since nothing behavioural moves, there is no new logic to test. It is enough that the project builds and that existing tests exercising MessageOrBuilder access still pass. Those are hasField, getField, the repeated-field count and element lookup, and the oneof queries, called through the interface.